In the task summary page, and in its sibling page for task events, the record ID read from the query string is held in a local called `tid`. That reads like a task ID, but it is the summary's own ID. The local should be named for what it holds, so readers do not confuse it with the parent task's ID (`ProID`).

Two places in `MIS_Task_AddTotal` read `Request.QueryString["ID"]`, convert it with `DataConverter.CLng` and pass it to `bll.SelReturnModel`. The first is the load path that fills `txtContent`. The second is the handler that checks `model.Inputer` against the logged-in user. Both store the value in `tid`. The record fetched is the summary itself, and the task it belongs to shows up separately as `model.ProID` in the redirect to TaskView.aspx. So `tid` suggests the wrong entity. I'll rename it to plain `id`, which matches the query-string key.

This is a pure rename inside each method scope. The conversion, the lookup and the permission alert stay identical. `MIS_Task_AddTaskInfo` has the same pattern in both of its methods, so it gets the same rename for consistency. No test can tell the difference. At most I'd check that loading and saving by ID still behave the same, including the unauthorized-edit alert.